Reading a file through this helper sometimes produces garbled characters. Multi-byte characters that fall on the boundary between two 4096-byte read chunks come out corrupted. The text we get back should match the file exactly, whatever its size or content.

The loop reads the stream in 4096-byte blocks into `buffer`. It turns each block into text on its own with `Encoding.Default.GetString` and appends the result to `sb`. Because each call starts fresh, a character whose bytes straddle the end of one block and the start of the next cannot be decoded. Both halves become replacement characters. This only shows up with multi-byte encodings and only at block boundaries, which is why it looks random.

I could enlarge the buffer or read the whole file first, but either only moves the boundary or costs memory. A `Decoder` from `Encoding.Default.GetDecoder()` holds incomplete trailing bytes between calls, so I keep one across the loop. I decode into a reusable `chars` array sized by `GetMaxCharCount(blockSize)` and append only `charCount` chars. A test should read a file where a multi-byte character spans byte 4096 and compare the result to the expected text.